Several routines in A191_New_Ordini_Operazioni still build and release their SQL connections through the old DBG helper. They already run their stored procedures through GestioneDB, so each one depends on two modules for a single database round trip. The aim is to retire DBG across the project, and this class is one of the places still holding it in use. Connection setup and cleanup here should go through GestioneDB, the same as the data calls. Behaviour must not change: the same database, the same stored procedures, and connections still closed on every path.

Each affected routine in this class follows the same shape. It sets the connection string from DBG.get_CNS(0), opens the connection, and calls a GestioneDB method such as FillDataTableBySPInTransazione or FillReaderBySPInTransazione. In Finally it calls DBG.KillConn. The routines are the reload of TABELLORDINIELIMINATI, the restore routine, the export/update routine, the archiving routine built on the _dtp_a dates, and the loader for _cmbFornitoriForImpo. As a result, the class cannot drop DBG even though all of its real data access already lives in GestioneDB.

The need is consolidation rather than a bug. As long as any caller uses DBG.get_CNS or DBG.KillConn, the DBG module cannot be removed. The same substitution is running through the rest of the project: the other partial of this class, the invoicing form, the principal form, and the old-function module. So this file has to stop referencing DBG completely.

I'm making a direct one-for-one substitution. Each DBG.get_CNS(0) becomes GestioneDB.CNS(0), and each DBG.KillConn becomes GestioneDB.KillConn. The alternative the code suggests is to leave DBG in place as a thin forwarder to GestioneDB. That would keep this file untouched, but it would also keep DBG alive, which is exactly what we want to end.

The other partial passes DBG.CnsType.Gita by name. Here I keep the literal 0 rather than switching to a named member of GestioneDB.CNS_TYPE. That keeps the change minimal, but it assumes 0 selects the same connection in GestioneDB.CNS as it did in DBG.get_CNS. I still need to check that assumption against the enum and the function body. In the other partial, the named arguments such as cn:= and conn:= are being dropped, probably because the parameter names differ in GestioneDB. In this file every call is positional, so that doesn't arise.

The edge cases are about cleanup. Every routine relies on Finally to release the connection. That covers an Open that fails, a fill that throws partway, and the early Exit Sub in the restore routine when no row has been clicked since the form opened. GestioneDB.KillConn therefore has to tolerate a connection that was never opened or is already closed, just as DBG.KillConn did. That needs a look before I rely on it. Nothing else in these routines changes. The Rows.Clear before refilling TABELLORDINIELIMINATI stays, as do the SmallDateTime bounds in the archiving routine and the "Archiviazione Ordini NON Effettuata!" message. Items already added to _cmbFornitoriForImpo when a read fails midway also stay in the combo.

For testing, I want to confirm three things. First, each routine connects to the same database as before, comparing GestioneDB.CNS(0) against the old DBG.get_CNS(0). Second, the connection ends up closed after a normal run, after an exception thrown by the fill, and after the early exit in the restore routine. Third, reloading the deleted-orders table twice does not duplicate rows. Finally, a project-wide search for DBG. should come back empty once the sibling files are converted, including the DBG.ExecSP call that becomes GestioneDB.EseguiSPInTransazione.